The tracing call sites that record why configuration reloads from the settings file succeed or fail need to follow the tracer's updated logging API. The optional argument that names the calling method should be used consistently, so that the config watcher's diagnostics still build and still say which method emitted each message.

Right now DeserialiseJsonSettings in ConfigFileWatcher logs two messages through Tracer.WriteInfo. One is a failure message, written in the catch block when deserialisationSucceeded is false. The other is a "finished reloading" message, written after the try/catch. Both pass the method name through a named argument, methodname: nameof(DeserialiseJsonSettings). The tracer's parameter for the caller name is being renamed to caller_name, probably as part of a wider change to the Tracer API. Named arguments bind by parameter name, so these calls stop compiling unless they follow the rename.

I'll keep the named-argument style rather than switch to positional arguments. It stays clear even if the tracer's optional parameters get reordered. I am not leaning on caller-info attributes either, because the explicit nameof value is what pins the reported method name. The messages and the conditions around them stay the same. Every other Tracer.WriteInfo call in the project that uses methodname still needs a look. A build is the main check. A tracer test could also confirm that caller_name appears in the output.